This helper file, and several others that use `Redline`, probably fail to compile or pick the wrong type now that more namespaces are imported: `Redline` should always mean the type in `RoadsAndHighways.Core.Classes`. The file also imports the `RoadsAndHighways.Core.Events` namespace, which it should no longer need. Separately, `GetDistanceAlongRoute`, `GetMAtPoint` and `ArePointsEqual` should be callable directly on an `IPoint`, so point code reads naturally and matches the rest of the codebase.

The file imports both `RoadsAndHighways.Core.Classes` and `RoadsAndHighways.Core.Events`, next to the AdvancedLRS namespaces. A bare `Redline` probably now matches more than one type among these imports, and sibling helper and editor files have the same problem. I don't want to fully qualify every use. Instead I'll alias `Redline` to `ESRI.Solutions.RoadsAndHighways.Core.Classes.Redline` at the top of each affected file, which pins the meaning in one place. I'll drop the `Events` using here rather than alias around it, because this file probably doesn't need that namespace. The build will confirm it.

Next, `GetDistanceAlongRoute(IPoint, IPolyline)`, `GetMAtPoint(IPoint, ...)` and `ArePointsEqual(IPoint, IPoint)` take a point as their first argument, so I'll mark that parameter with `this`. Existing static calls keep compiling, so callers don't have to change at once. For this to work, the containing class has to be a static, non-nested, non-generic class, and I still need to check that. I also need to check that no other extension method with the same signature on `IPoint` sits in an imported namespace, such as the ExtensionMethods ones, or calls become ambiguous. A call on a null point still enters the method, and `GetMAtPoint` already checks `point == null`. A test should pin that extension-syntax and static-syntax calls return identical values, and that `Redline` uses resolve to the `Classes` type.